The AI player script is hard to read and maintain because its local variables carry meaningless names. The drunk-accuracy code calls its spread value `newValue`, the roll that picks which block of shot powers to use is just `rand2`, and the shot-power tables are built from lists named `array2` through `array16` plus `array_`. Anyone tuning AI difficulty or the throw tables has to trace each list to learn what it holds. I want these locals named for what they mean, so the tables and the accuracy logic read clearly. AI behaviour must not change at all.

The AI player does three things where the names get in the way. For drunk accuracy it takes `bloodAlcoholContent`, scales it by 3 and by 10, squares that, and draws x, y and z offsets centred on zero from a range of that width. The local holding that width is called `newValue`, which says nothing. In the shooting coroutine a second random integer from 0 to 9 decides which block of the power table to offset into: 4 or below keeps the first block, 5 to 8 moves to the second, and the test levels force it to 0, 5 or 9. It is called `rand2`, right beside `rand`, the cup index. In `GetPowerArrayAI` every branch builds three lists and joins them, and their names differ only by a number.

The cause is naming. The logic is fine and the numbers are tuned. So this is a rename only: `newValue` becomes `spread`, `rand2` becomes `blockRoll`, and the return value `array_` becomes `powerArray`. In each cup-count branch the three lists are named for the y component they all share. The 780 entries become `highArc`, the 400 entries `midArc`, and the -200 entries `lowArc`. Since every branch now uses the same three names, the 10, 6, 4, 3 and 2 cup cases can be compared side by side. Each branch is its own scope in C#, so reusing the names does not clash.

I thought about going further by folding the five branches into a helper, or driving the tables from data, since they clearly share a shape. I am not doing that here. The z offsets differ per rack in ways that are not simple patterns, and a restructure would make it much harder to confirm that nothing moved. I also keep `rand`, `lastShotAI` and the arithmetic around them as they are. Renaming locals is enough to make the later, larger changes readable.

The main trap is order. The joined list starts with the 400 block, then appends the 780 block, then the -200 block. The blockRoll offsets into "the second block in the table built for that rack", so which arc comes first really matters. I must keep `midArc.AddRange(highArc)` followed by `midArc.AddRange(lowArc)`, and return `midArc`, exactly as before, even though the names may suggest high, mid, low. The 10 and 6 cup branches also declare the mid list second, and I keep each declaration exactly where it is. Every Vector3 literal stays untouched, including the unusual spacing. The `else` branch still returns null for any other cup count.

Nothing outside the method depends on these locals, because they are all local. The `GetPowerArrayAI` signature and its `virtual` modifier stay the same, so any overrides are unaffected. The other scripts get the same kind of clarity rename, for example a Predictor parameter and the Rotator's euler locals. None of that touches this class's public surface.

A test should pin down `GetPowerArrayAI` for 10, 6, 4, 3 and 2 cups. It should check the list length (three times the cup count) and the exact sequence of vectors, with the 400-y block first, the 780-y block second and the -200-y block last. It should also confirm that other counts return null. For the coroutine, a check that the test levels B = 1, 2 and 3 still select the first, second and third blocks would catch any slip in the blockRoll branches.